In the email trigger clients, the dictionary that holds each matching message's sequence number, sender, recipients and subject has an unclear local name. That makes the filter-matching loop harder to read and maintain. It should get a descriptive name that says what it holds, with no change in behavior.

Right now the loop calls Utility.IsMailMessageMatchAllCriteria for each mail message. When it matches, the loop builds a Dictionary<string, object> named qdVar, fills it with "SequenceNumber" and the From, To and Subject keys taken from EmailFilterEnum names, and appends it to retval. The name qdVar tells a reader nothing about the contents, and another email client has the same block under the same unclear name. I'm renaming it to messageValues in both places so the two clients stay consistent. Nearby, in the registry-saving utility, the string built from EmailAddress, ExternalEWSUrl and ExchangeVersion and written with SetValue gets the plainer name data.

This is only a rename. The key strings, the order of insertion and the returned list all stay the same, so callers that read these dictionaries by key are not affected. I'm not adding a typed class instead, because that would change what callers receive. Existing tests, if any cover the filter matching, should pass unchanged. At most, a test could check that a matching message still yields a dictionary with those four keys.